The off-screen enemy markers do not work. No marker reliably appears per enemy, and the code reads past the end of the enemy array. It hides and shows the enemies themselves instead of their markers. Each tagged enemy should get one marker. The marker should sit just inside the screen edge and be visible only while its enemy is off-screen.

Today Update sets ina from t1, which the previous frame left at pointers.Length, and loops t1 up to pointers.Length, so ina == t1 never holds and checar is never set. That probably means no new icon is ever spawned. The enemy loop indexes TargetTagsa with an enemy index. The viewport test runs after that loop has finished, so it uses inimigos[a] with a equal to inimigos.Length, which is out of range. It also measures pointers[t] rather than the enemy, and toggles the enemy's renderer.

I will set ina to pointers.Length and scan over inimigos.Length, so checar fires while there are fewer markers than enemies. Enemies are gathered by iterating TargetTagsa. The viewport logic moves inside a loop that pairs inimigos[a] with pointers[a], bounded by both lengths. It measures the enemy, then clamps and toggles the marker. The test needs an enemy far off-screen at x 500 and one on-screen at x 5. After a few frames it should pin exactly two markers: one at viewport 0.99, 0.5 and enabled, and one disabled. The test relies on the order of the tag lookups, which is worth a look.